The dispatch options for raising user events have overlapping, inconsistent names. BackgroundThread, Asynchronous, InvokeLater and BeginInvoke all seem to mean "fire and don't wait", while Parallel and Send do not say whether the caller blocks or which thread runs the handler. Each layer (HCI, SMP, L2CAP, CPD, AFH) uses a different word for the same intent, so the names are easy to misuse. I want a small, self-explanatory set of options used the same way everywhere.

In this channel class, every user event goes through EventHelpers.InvokeUserEvent with InvokeMethod.BackgroundThread. That covers OnDataReceived for both real data and error statuses from SendErrorEvent, the disconnected event in InvokeDisconnectedEvent, and the additional-credits notification. The intent is that the receive and credit paths do not wait for subscriber code. Other layers state the same intent with Asynchronous, InvokeLater or BeginInvoke. The cause is vocabulary drift, not a bug in this file. Keeping a local alias would preserve the drift, so I'm collapsing all of these onto one fire-and-forget member. That means switching all four calls here to InvokeMethod.InParallelAsync. Elsewhere, Parallel becomes InParallelBlocking and Send becomes OnCallerThread, so each name says whether the caller waits.

The risk is behavioural rather than textual. BackgroundThread may have had its own ordering guarantees, such as one dedicated thread. If so, data-received events could now be delivered out of order, or overlap a disconnect event. I need to check EventHelpers to confirm that the new member gives at least what subscribers relied on. The signalling path that reads IsHandledByClient right after the call must still run synchronously. Some comments elsewhere still name the old options and probably need a look. Tests should pin down three things. The data, error, credit and disconnect events still fire without blocking the receive path. Their payloads are unchanged. The AutoGiveCredits handling after data receipt still runs.